A frame end can hold only one release at a time. When a plastic hinge yields at an end that is already released in another direction (for example M3 then M2 at a fixed end), the second release overwrites the first. Model import and export likewise keep only one released DOF per end. Frame ends should be able to carry several releases together, so pushover sequences and round-tripped models stay correct.

Today CubYon is a plain sequential enum, so MafI and MafJ each name exactly one released component. The code gets the index of that component with arithmetic against F11_N. The condensation helper MafNo turns an end into a single DOF number, or -1. The importer assigns a single value, so the last "Yes" column overwrites the others. Serbestle assigns the release outright, so a second hinge at the same end silently drops the first one. The fix is to make CubYon a [Flags] enum with power-of-two values and to combine releases with |=.

Once the values are flags, subtracting F11_N no longer gives an index. In this file the force lookup has to use Array.IndexOf on FrameResultSaver.KuvvetAll. Yogustur has to iterate over all 12 DOFs and test HasFlag against KuvvetAll[r % 6]. Export should use HasFlag as well. A test should run a propped beam whose fixed end yields first in M3 and then in M2. It should check that both releases stay in place until mid-span forms the mechanism, with load steps at 200/3, 70 and 75.